The connect routine in the Dmmiwaitinfo client stores the decoded server reference in a variable with an unclear, machine-style name, v_result. The variable should get a name that says what it holds, so the decode-then-version-check sequence is easier to read and maintain. Behaviour must stay exactly the same.

The connect method sends the request and receives a ByteStream. It then decodes an IServer reference via ServerMarshaller.Decode, and after that it decodes the version string. It frees the result and asserts that the version equals CLIENT_VERSION before returning the reference. The reference sits in a local named v_result, which is unclear next to the ByteStream already called result. A reader can easily mix up the two. Renaming the local to server makes the return value obvious. The decode order has to stay as it is, because the comment explains that the server writes the reference before the version.

This is a pure local rename, so no callers or signatures are affected. The dispatcher side has the same kind of problem: result1 holds the IWaitInfoServer obtained from Instance.Get(), and renaming it to waitInfoServer there keeps the two sides consistent. No new test is needed. The existing connect tests should still pass unchanged, and they confirm that the decode order and the version assertion behave as before.